The API model classes still import the old Belretec.Common.Utility namespace for banner, treasure and card type values. We want them to rely only on the enum types in Belretec.Common.Enum, so there is one source of truth and the Utility dependency can be dropped.

This banner model stores bannerType as a plain int, and it imports Belretec.Common.Utility. Other models compare these ints against Utility-era enums such as BannerType.BATTLE_EVENT, TreasureTypes, TreasureCategoryType4 and CardType3. Dropping the Utility import means every comparison has to resolve through Belretec.Common.Enum. Here I want named int constants for the banner kinds, so callers don't repeat casts. Each constant is derived from the matching Belretec.Common.Enum.BannerType member. I fully qualify the enum, because inside a nested class called BannerType the short name would resolve to that class.

The constant names None, BattleOpen, GachaOpen, BattleInquiry and WebBannerSecure don't obviously match Notice, BattleEvent, GachaEvent, BattleSpecialRewardEvent and External. I keep them as they are but still need to check them. I also need to check that the new enum's integer values equal what the server sends. A test should pin each constant to its enum cast and confirm the battle-event banner filter still selects the same banners.